Exported chart files end their lines with whatever newline the platform uses, not Windows-style CRLF, so exports differ from host to host. Also, a plot whose title is not a resource key, such as a composite title, shows an empty or null title where a readable one belongs.

Both export paths open a StreamWriter with the chosen encoding and then call WriteLine. That one writes x/y pairs for the selected plot, and the other writes a date header and rows. WriteLine uses Environment.NewLine, so on a non-Windows host the file gets bare LF. Setting NewLine to "\r\n" on each writer right after it is created keeps the output stable everywhere. I would rather do that than rewrite the calls to append "\r\n" by hand. Note that the date export splits its source text on '\r', so the input side still depends on line endings and needs a look.

For titles, the comment says the catch fallback runs only when the lookup throws, not for unknown keys. But rm.GetString returns null for a missing key and does not throw, so composite titles come back null. I coalesce that null into GetAlternateTitle(index) and keep the catch for real exceptions. Tests should check that every exported line ends in CRLF, and that an unknown title key yields the alternate title rather than null.